Two input-handling problems need fixing. When a list of names is separated by commas with spaces, such as "a, b", the names after the first keep their leading space and are rejected, so the call fails. Separately, when the column list for an insert contains an empty entry, such as a doubled or trailing comma, the generated VALUES clause still gets a placeholder value for it. The row then no longer lines up with its columns. Both kinds of input should just work.

In the branch where `opt4_s[0] == '0'`, each entry of `data_sx` goes to `set_name` exactly as split, surrounding whitespace included. The other path already trims with `xf_s2.Trim()` before using a field name. So a list like "a, b" passes " b", which probably fails the lookup and returns 9. Trimming each entry before `set_name` fixes this and matches how the column list is handled. The index `xj` still drives `sql_a`, so the pairing with database values is unchanged. I should also check whether an entry that is entirely whitespace now reaches `set_name` as an empty string. Only the single empty-element list gets the early return.

In the column-list code, an empty field name currently adds `" "` to `xf_type_a`. `" "` is also a real type marker, so the VALUES loop treats it as a character column and emits `"' '"` or the quoted data. Presumably the column names themselves leave that slot out, which would leave the VALUES list one longer than the column list. I'll store `null` for empty fields, because no real type can be mistaken for it. The loop then skips a `null` entry by bumping `xf_k` without touching `xf_sep_s`. I am not simply dropping the entry, because `xf_k` also indexes `xf_data_a`, and dropping it would shift every later value onto the wrong column. Any other readers of `xf_type_a` still need a look for the new `null`. Tests should cover a spaced name list, plus a column list with an empty middle entry, checking that the values count matches and each value lands in its column.